The second row of test-track pickups sits partway round the first bend, so cars probably take it off the racing line and collect little. The rows should all lie where cars reliably drive over them, and shockwave should be collected after shield so its hit shows up.

The pickups are laid in three rows across the track at distances from the rows array, each with a centre type from centre. Row one is at loop.Finish + 30 and row three at loop.Straight * 1.5f + Mathf.PI * loop.Radius. Row two is at loop.Straight + Mathf.PI * loop.Radius / 2, which is probably halfway round a semicircular turn, where cars drift wide. I am moving it to loop.Straight * 1.2f + Mathf.PI * loop.Radius. That probably puts it on the same straight as row three, 0.3 of a straight before it, rather than adding curve-following placement.

I am also swapping the centre types to Homing, Shield, Shockwave. A car should then probably already hold a shield when it reaches the shockwave row. The debug status line now prints HIT when powerupForceLastHitTimer is above zero, so a test should check that the second-row centre pickup is Shield and the third-row one is Shockwave. It should also check that a shockwave fired near another car makes HIT appear.